Some local names in the install and sound-generation code in MainWindow describe roles the values no longer play. Examples are a "sweetener" tone and "firstPhase" with no second phase, and "protocol" and "verifierInstall" flags. These mislead whoever reads or maintains the code. Rename them so they say what each value is, with no change in behaviour.

The WAV generator writes one sine voice. It advances an accumulated phase by the instantaneous pitch each frame and multiplies by a fade-in/fade-out envelope and a 0.075 gain. The pitch glides from 622.25 up by 208.36 under a SmoothStep between 0.18 and 0.82 of progress. The variables are still called firstPhase, firstPitch and sweetener, as if a second voice or a layered accent existed, but there is only one. I'll rename them to phase, pitch and sample. The accumulation, envelope, clamp and the cast to short stay exactly as they are, so the bytes produced must not change.

In the other MainWindow parts I'm doing the same kind of cleanup. verifierInstall becomes notInstalled, which matches the NotInstalled check. The AdbHeadsetTransport locals named protocol and protectedProtocol become transport and headsetTransport. These are all local renames, so every use inside each method has to change with them or the build breaks. A useful test is to generate the sound before and after and compare the bytes, and to confirm the install step labels still read "Install app" or "Replace installed app" for the same preflight states.